The three shop windows under the kakin select menu (clothes change, background reform, crystal shop) each carry their own identical copy of the close behaviour: slide the window off to the right, bring the select window back, then destroy the window. Any tweak to that transition has to be made three times and can drift. I want that close-and-return behaviour defined once and shared by all three windows, with no visible change.

Right now KakinReformWindow, KakinShopWindow and KakinClothesWindow each define a public ReturnKakinselect and a private DestroyWindow. ReturnKakinselect finds the select window by Constant.GO_MAIN_KAKINSELECT_WINDOW. It tweens the current window to local x 448 over 0.2s, linear, with oncomplete "DestroyWindow", and at the same time tweens the select window back to x 0. The bodies match apart from comments. I'll pull them into a common base class that derives from MonoBehaviour and have all three windows inherit from it. I'm choosing a base class over a separate helper component so the close buttons can keep pointing at ReturnKakinselect on the same component without rewiring them in the inspector. The button OnClick bindings in the prefabs still need a look to confirm they still resolve to the inherited public method.

One edge case is the iTween oncomplete callback. It is sent by name through SendMessage, so DestroyWindow has to stay reachable on the derived instance. I'll make it protected in the base class. Once the Hashtable code is gone, System.Collections is no longer needed in the reform and shop files. A manual check should confirm that closing each window still slides it out, restores the select window, and destroys the closed window.